After the form is filled from existing data (for example, when a save is refused because the sequence number already exists), the chosen verifier (Overil) is sometimes not one of the offered items, so the lookup shows no choice. The selected verifier should always appear as the lookup's current choice.

Filling the form sets the construction object (StavebniObjekt) from the data. That probably triggers the change handler, which empties OverilItems and starts its own SetOverilItems request. The fill method then makes a second SetOverilItems call for the same object ID and picks Overil from the list that call produces. The two requests race. If the handler's request finishes last, it replaces OverilItems with fresh item instances. Overil then refers to an object that is no longer in the list, and the lookup shows nothing selected.

My plan is to keep the handler's request in a field, initialised to a completed task, and have the fill method await it instead of starting a second one. That way there is a single load and a single list. Adding a cancellation or version check inside SetOverilItems would be heavier than needed. If the object does not actually change, the handler probably does not run, and the await returns at once with the current list, which still needs a look. The verifier list also depends on the evidence type, and I still need to check whether that path can reload the list in the same window.

The test should trigger the duplicate-number refusal and assert that OverilItems contains Overil.